Converting a pose quaternion to Euler angles goes wrong at gimbal lock, when pitch is ±90°. The rotation about X is lost and comes back as zero. For example, a quarter turn about X followed by a quarter pitch should read [90, 90, 0]. Results near gimbal lock need to keep the X rotation.

The conversion builds rotation-matrix terms from the quaternion. In the gimbal-lock branch it sets yaw from Math.Atan2(m01, m00) and fixes roll at 0. At pitch ±90° both m00 and m01 are zero, apart from rounding noise. Atan2 then returns 0 or a value driven by noise, so a real rotation about X disappears. With the quaternion [1, 1, 1, 1] this should give [90, 90, 0], but probably does not today. The leftover rotation is still encoded in the second column, so I compute m11 and m21 from the quaternion and take yaw = Atan2(m21, m11). Roll stays fixed at 0 as the usual convention for folding the lost degree of freedom into one angle. The normal branch is left unchanged.

I also update the comment to say why the first row can't be used. A test should pin down PoseToEuler([1, 1, 1, 1]) giving [90, 90, 0] after rounding, next to the existing pure-pitch and pure-turn cases. Those existing cases have to keep passing.